The line-interpolation node ignores per-line vertex counts. Its output size and step come only from the first VertexCount, while the loop reads VertexCount per input slice, so mixed counts give wrong or misplaced vertices. Each line (a group of Dim slices) should honour its own count.

Right now Evaluate sets FOutput.SliceCount to SpreadMax*VertexCount[0] and computes a single step from VertexCount[0]. The write position is count*offset + i%dim + j*dim, with offset fixed at VertexCount[0]*dim. The inner loop, however, runs to VertexCount[i], which is indexed by input slice rather than by line. So a line is sized and stepped by the first count but iterated by another. Mixed counts then overwrite or leave gaps, and the vertex count is taken per coordinate slice instead of per line.

I want VertexCount indexed by count, the line index that advances every dim slices. At the start of each group (i%dim == 0), I record the current SliceCount as that line's offset and grow the output by VertexCount[count] times Min(dim, SpreadMax-i). That covers an incomplete final tuple. The step is computed per line. Growing the output incrementally avoids a separate pre-pass that sums the counts. I probably rely on the spread indexer wrapping VertexCount[count] when there are more lines than counts. That needs checking. A test should use dim 2 or 3 with two lines of different vertex counts, check the total slice count and the interpolated endpoints, and include a trailing partial tuple.